The progress callbacks in the temp-folder cleanup take an unnamed three-int tuple. Each caller picks a field by position (Item1, Item2, Item3), so it is easy to add the wrong count. The callbacks should name which value is files, directories and failures, with no change in behaviour.

DeleteDirectoryContentsAsync takes three callbacks, reportFiles, reportDirs and reportFailures. Each one is typed Action<(int, int, int)>. In the cleanup loop the lambdas add c.Item1 to files, c.Item2 to dirs and c.Item3 to failures. The comment there says each callback adds only its own tuple field. Nothing in the types backs this up: swapping Item2 and Item3 would still compile and would quietly miscount. I will give the tuple element names Files, Dirs and Failures in all three parameter types, and have the lambdas read c.Files, c.Dirs and c.Failures. Tuple element names are compile-time only, so the runtime type and the behaviour stay the same.

A separate record or struct for the counts would be heavier than this cleanup needs. Collapsing to a single callback would change the calling contract. I still need to check how the method body builds and passes these tuples, and make sure it fills the fields in the same order. Otherwise the names would be wrong labels. This is a pure rename, so the existing cleanup tests should only confirm that the totals stay as they are.